The sign tests cover keeping customer signs as a list, assigning one to a customer and replacing it with another sign for chosen customers. Branches can be batch-replaced in the same way, but nothing checks that. I want the same assurance for branches: after the replace, a customer that had the old branch should have the new one and no longer have the old one.

SignTests already has a helper, AddSign, that appends an entry to a ShowDescriptionList. The existing test uses it to build customer signs, assign one to a customer, run the replace and check the result. Branches come from the same kind of list, obtained with ShowDescriptionSourceEnum.Branch. A customer holds them in CustomerAssignedBranchs, and ReplaceBrachesForCustomerCommand does the replacement. The misspelled names are how they are declared, so I use them as they are. Reusing AddSign and mirroring the sign test keeps the two cases side by side, which is better than starting a separate test class. I also widen the class comment to say branches are covered too.

In the test I add two branches and save the list. Other entries may already exist, so I read the new ids from the last two positions of the saved list. I create a customer with a unique name from CustomerTests.UniqueName, assign the old branch and save. Then I run the command for just that customer's id. I reload the customer from storage rather than trusting the in-memory object, and assert that the old id is gone and the new id is present. That pins down both halves of the replace, the removal and the addition, not just one of them.